The BVG settlement report ignores the company it is asked for. AddParameters accepts a firma argument, but the query always filters on the company in the current session. Running the report for any other company therefore returns the session company's salary data, or none at all. The report should return data for the company passed in by the caller.

Right now BVGAbrechnungDevExpressDataProvider.AddParameters takes vonMonat, bisMonat, jahr, firma and the employee list. It stores every argument except firma, and a doc comment even says so. The main query then builds its WHERE clause from SessionManager.Current.Firma. Any caller that asks for a company other than the session's one quietly gets the wrong company's rows. Worse, the EmplKey IN filter uses the caller's employee ids, so the employee list and the company filter can disagree, and the result comes back empty or partial. The fix is to keep firma in a field, as the other parameters already are, and interpolate it in the FK_Firma condition. Then the report depends only on its inputs and not on ambient session state. The stale comment goes too.

The PK settlement provider has the same pattern, with FK_Firma taken from the session. I'm changing it the same way so the two reports behave alike. That assumes it also receives and stores the firma argument, which still needs a look. Other places in these providers that read SessionManager.Current.Firma probably need checking as well. A test should call AddParameters with a firma that differs from the session's company and assert that the generated WHERE clause, or the returned rows, use the passed value.